In the VariAudio segment builder, the counter for leading frames that fall before beat 0 is named `pretimeBeats`. It actually counts analysis frames, not beats. The name should say what the variable holds so nobody misreads the unit. Behaviour must not change.

In VariAudioDetection the loop starts a counter at zero and advances it while `from < 0` and the counter is below `lags.Count`. It stops at the first frame whose time, `pretime + n * frameSeconds`, maps through `beatAt` to a non-negative beat. That value is passed to `lags.Skip(...)` to drop micropitch frames. So it is an index into `lags`, measured in frames. Calling it `pretimeBeats` invites someone to compare it with `from` or `clipLengthBeats`, which really are in beats.

I'll rename it to `leadingFrames`, matching the wording of the comment above it. The loop condition, the `beatAt` check and the `Skip` call stay the same, so the segment start, length and ids are unchanged. This is purely a rename. Existing tests that pin down how many micropitch frames are dropped when a note starts before beat 0 should still pass untouched. The same clarity pass renames `slips` to `octaveVotes` in BassTranscriber.